Several local variables in the result and mission code have names that hide what they hold. In the mission-merge loop a matched history record is called `om`. In the shop-dialog check the highest stage id of the current battle is called `kakoiaMax`. These names slow down anyone who reads or reviews the clear-state and dialog logic. They should describe their contents. This is a readability cleanup only, and behaviour must stay exactly as it is.

In the merge loop, for each mission in `_modeResult.Mission`, the code looks up the stored `UserMissonHistory` with the same `Serial` and keeps it in `om`. It sets `IsClear` only when the record exists, its `IsClear` is false, and the new run cleared the mission. So a mission only moves from not cleared to cleared, and missions with no stored record are skipped. Further down, `kakoiaMax` holds the `Max` of `StageId` over the stage rows that `FindByBattleId` returns for `CurrentBattleId`. The "万屋に新しいきせかえが入荷したぜぃ" dialog opens when `misson` is non-null and that value equals `CurrentStageId`. Neither name says any of this, so I am renaming them to `history` and `lastStageId`. I am not adding a helper or a comment, because the existing comments already explain the rules and the names are the only obstacle.

The renames are purely local. I keep the conditions, the null check, the comparison, and the `Max` call exactly as they are, including the fact that `Max` throws when the battle has no stage rows. I do not touch the misspelled `misson` or the `UserMissonHistory` type, because those reach beyond these lines and should be a separate decision. The same cleanup is going into neighbouring files with similar names, such as `tAMList` and `_stageManager`. There are no new tests for this. The existing checks that a cleared mission stays cleared, that records without a match are skipped, and that the dialog fires only on the last stage should still pass unchanged.